The invoice plugins have no tests for three situations we see in real use. An invoice that arrives as its own XML document with an XML declaration, not wrapped in an envelope, must still be checked and rendered to a report. The check must flag VAT subtotals that do not add up to the invoice's tax total. When the same report builder renders two invoices in a row, the second report must not show totals left over from the first. Each of these needs a test so a regression shows up at once.

The existing test in this class loads the plugins with EaiPluginsLoader from InstallFolder, builds a report through IPlugInInvoiceBuildRdlc.BuildRapport with "Facture.rdlc" and the rdlc folder, and checks only that the bytes start with "%PDF". That proves the pipeline runs but says nothing about what goes into the report or what the analyzer reports. No other code is changing, so the job is to pin behaviour the plugins should already have. If one of these tests fails, that is a real defect and needs its own look, not a looser assertion.

First I need the input. TestData/invoice-errors.xml wraps the invoice in an envelope. I load it, take the first element named "Invoice" by tag name, and reload its OuterXml into a fresh XmlDocument with an explicit utf-8 XML declaration in front. That gives a standalone invoice where the declaration is the document's first node, which is exactly the shape in question. A plugin that looks for the first child node instead of DocumentElement, or that reserializes and parses again, would probably trip on it. The XPath queries need a namespace manager with the UBL cac and cbc prefixes. Both the analyzer and my own edits need it, so I give it a small helper of its own.

The first test runs AnalyzeInvoiceMandatory with the prefix "Facture ". It asserts that some logged error mentions DocumentCurrencyCode. The file is named invoice-errors, so that missing or invalid field is probably what it is meant to trigger, but I should check the file to be sure. The same document then goes to BuildRapport. Here I do not just check for the PDF header. I decode the bytes as ISO-8859-1 and look for "parNumFacture: F2026-001". That depends on the report output carrying its parameters as readable text. The existing test proves the output is a PDF, but whether the parameter values show up that way still needs checking against the rdlc setup in the test install. ISO-8859-1 maps every byte to a char, so decoding never throws and the search stays byte-exact.

The second test changes the first cac:TaxTotal/cac:TaxSubtotal/cbc:TaxAmount to "15.00" and expects the error list to contain an entry whose string is exactly "ErreurSousTaxeArticle". I use an exact match here, not Contains, because it names a specific enum value rather than a message. One edge case: if the original subtotal is already 15.00, or the file has several subtotals that together still balance, the test would prove nothing. I have to confirm the fixture's amounts so this edit really breaks the sum.

The third test covers state kept between calls. I reuse one builder instance, render the full invoice first, then a copy with cac:LegalMonetaryTotal removed. If the plugin keeps the net amount in a field or a static that is not reset, the second report would still show the first invoice's payable amount. I assert "parNetAPayer: )", meaning the parameter is empty right before the closing parenthesis of the PDF string. That is tied to how the value is written, which is brittle, but it is the simplest check that no value leaked through. A fresh loader or builder per call would hide the bug, so reusing one builder is the whole point of the test.

The tests need nothing beyond the types the file already uses, apart from Encoding.GetEncoding("ISO-8859-1"). That works on .NET Core without registering a code-pages provider, because Latin-1 is built in. If the project runs on an older framework it works as well.